Two flight tests that shoot down a raider each end with the same four checks: the raider is gone, credits rose by its reward, XP equals its XP, and the "Rookie Pilot" achievement counts one kill. Keeping two copies lets them drift apart. One shared definition of "the kill was paid once" is wanted.

Two tests in FlightTests fire until the raider leaves game.map.ships. One gives it up to 400 frames of Keys.Space and the other up to 40 frames with selectedWeapon set to 2. Both then assert the same outcome. The raider is no longer in the ships list, game.system.credits equals credits plus raider.reward, and game.player.xp equals raider.xp. The "Rookie Pilot" achievement's variable should be 1. If a bug pays a kill twice, or a rule for paying kills changes, both copies have to be kept in step. Missing one would leave a test checking something different from its sibling.

I'll move the four assertions into one static helper in the test class. It takes the Main instance, the EnemyShip and the starting credits, and both tests call it. A comment says what the helper checks. The starting credits stay a parameter because each test records its own value before firing. The helper only groups existing checks and adds no new behaviour, so both tests should pass exactly as they do now.